The fractal window ignores most user actions. Double-clicking the picture does not recenter the view, mouse drags do not zoom or rotate, and moving the pointer off the picture does not reset anything. Changing the window title does not update the preview window. Closing the window does not save its size and position, and the on-show setup never runs. Separately, releasing Ctrl or Shift partway through a drag leaves the pan or rotation cursor and preview on screen. All of these should respond, and releasing the modifier should turn the gesture back into a plain drag.

The form already has handler bodies for the events it cares about. ApplyTitleValue, HandleFormClosing, HandleShown, RecenterView, HandleMouseDown, HandleIdleTick and HandleMouseUp each have the right event signature, but none of them carries a Handles clause. Unless something elsewhere subscribes them, which I still need to check, they never run. That one gap explains all the symptoms: no recentering on double click, no drag zoom or rotation, no window geometry saved on close, and ControlBox never set on Shown.

The most direct fix is to attach each method to its event declaratively: Me.TextChanged, Me.FormClosing and Me.Shown for the form, and DoubleClick, MouseDown, MouseUp and MouseLeave for _pictureCanvas. Handles only works if _pictureCanvas is declared WithEvents, so I need to confirm that in the designer part of the class. I prefer Handles to AddHandler in a load routine here. The wiring then sits next to each method and cannot be silently skipped. Before doing this, I must search for any existing AddHandler on these same methods. If one exists, each event would fire twice, which would be harmful in HandleMouseUp and HandleFormClosing. HandleShown is Friend, so it may also be called directly somewhere, and that call should not overlap with the event.

The mapping of HandleIdleTick to MouseLeave is unclear from its name alone. Its body resets CenterPoint to Complex.Origin() and, if the picture box is enabled, calls SetDetailLevel(True). That is the reset I want when the pointer leaves the picture, so I am keeping the body as it is and only attaching it.

For the modifier keys, HandleKeyDown switches the pointer and image into a pan or rotation preview when Ctrl or Shift goes down. Nothing undoes that on release. I am adding HandleKeyUp for it. When the released key is ControlKey or ShiftKey, it resets the PictureBox cursor to Cursors.Default. If a mouse button is still held, it also puts Canvas back as the image, so the rest of the gesture behaves as an ordinary drag. The canvas is restored only when _isInitialized is false. HandleMouseDown clears that flag at the start of each drag, so when it is true, Escape has cancelled the current drag, and bringing the preview surface back would undo that cancel. The new method has no Handles clause. It has to be subscribed to Me.KeyUp the same way HandleKeyDown is subscribed to KeyDown, and KeyPreview must be on if the picture box holds focus. I still need to verify both.

A few edge cases matter. Releasing a modifier with no button held should reset only the cursor. Releasing one key while the other is still held resets the cursor even though the other modifier is still pressed. I am accepting that for now, but it is worth noting. HandleFormClosing saves geometry only when CloseReason is UserClosing, and it must still behave correctly while a render is unfinished. ApplyTitleValue already guards against a preview form that is disposing or not visible, and TextChanged can fire during construction, so those guards matter now.

Tests should confirm several things. A double click recenters the view. A mouse down followed by a mouse up triggers a zoom. MouseLeave resets CenterPoint. A user close saves size and position. Shown sets ControlBox. A title change updates a visible preview. Releasing Ctrl during a drag restores the default cursor and the canvas image, but leaves the image alone after an Escape cancel. Each handler should also fire exactly once per event.